The window that shows payroll-list components for a chosen set of component codes lists each component without the employee's name and without the component's short name. Those fields come back empty, so the user sees only numbers and codes and has to look people and components up elsewhere to know what a row means. Each row should carry the employee's surname and first name from the XKP personnel register and the component's short name from the components dictionary. Rows whose person or dictionary entry is missing should still appear, with those fields left empty.

Today `DajSkladnikiZZestawu` narrows the list rows to the requested component codes and passes the range to `Wypelnij`. That method builds the query with `SelectWierszy(z, porzadek)`. If the target table belongs to a dataset, it fills it through `PolDajDS_DA`. Otherwise it merges the result of `Wiersze(z, porzadek)`. The select reads only from `KPWyplatySkladniki s`, so nothing supplies a name or a short name. The typed table behind the window probably already has columns for them, and they stay blank.

I will have `DajSkladnikiZZestawu` extend the generated select. In front of " from KPWyplatySkladniki s where " I add two columns, `XKOPNazwiskoImie` and `XSlSkPlNazwaSkr`. They come from a left join to XKOP (`SySlow='XKP'`, matching `NrEwid`) and a left join to XSlSkPl on the component code, each wrapped in coalesce to give an empty string. The left joins keep components that have no person or dictionary row. I could change `SelectWierszy` itself, but other callers depend on it and don't want these joins, so I keep the extra columns local to this query.

For this to work, `Wypelnij` needs a form that takes ready SQL. The existing overload builds the SQL and delegates to it. The non-dataset branch then merges `PolDajDT_DA(sql, …)` instead of calling `Wiersze`. That is probably equivalent for the other callers, but I still need to check what `Wiersze` does and whether anything else still uses it. The text replacement is fragile: if `SelectWierszy` ever changes that fragment, `Replace` finds nothing and the columns silently disappear. A test should check that the two columns are present and filled for a listed employee and a known component. It should also cover a code with no dictionary entry and confirm the row is still there with an empty short name. The ordering by `NrEwid, IdPozycjiLP` should hold, and both the typed-dataset and standalone-table paths should be exercised.